The language-setup method on the process settings form is harder to read than it should be. It walks the language table with a running counter named `num`. It also routes the safety-temperature label through throwaway locals: a `Label` alias in each branch and a separate `short` copy of `SafetyTemp` in the Celsius branch. None of these add meaning. I'd like the method tidied so the index walk and the label assignments read plainly. The form must still pick exactly the same language entries, in the same order, and show the same text on every control.

`SetLanguagePkg` fills the form's captions from `LanguagePack.LanPkg`. It reads a block that starts at `LanguagePack.ProcessSettingFormIndex`, with a post-incremented counter giving the offset. The order of reads matters. It covers the form title, the two time-scale strings (Auto then Fixed), the max-temp label and the settings header. Next come two entries for the process time label, where type 6 skips the first and uses the second and every other type uses the first and skips the second. After that it reads the safety-temp caption, then the time-scale-type label, then the auto-run-fan checkbox. The OK and Cancel buttons use fixed indices 0 and 1, and "Min" is a literal.

Nothing here is broken. The problem is noise. The counter is called `num`, and the Celsius branch also has a `num2`, which reads like a second counter but is only a copy of `SafetyTemp`. In both temperature branches, `lblSafetyTemp` is first assigned to a local (`label` / `label2`) and the text is set through that alias. A reader has to confirm the alias points at the same control and that `num2` isn't part of the index walk. I'll rename the counter to `i`, set `lblSafetyTemp.Text` directly in both branches, and call `SafetyTemp.ToString()` inline.

I'm deliberately keeping the post-increment style and the exact order of reads. An obvious alternative is to replace the counter with named offsets, or to build the captions from a table. That would change how the type-6 alignment is expressed, and that trick is what keeps the later captions on the right entries. The existing comment explains that both branches use two entries. Rewriting the structure would make it easy to drop an `i++` and shift every later caption by one. A pure rename keeps every increment in the same place, so the entry-to-control mapping stays identical.

The `string[5]` arrays with nulls filled in afterwards also look odd. I'm leaving them alone for now, along with the `ClassSpecial.TempConvert(SafetyTemp, 1)` call in the converted branch. Only the alias locals around them go. Inlining `num2` is equivalent because it was assigned from `SafetyTemp` and used once. `ToString()` on the field gives the same string as on the local copy.

Edge cases are all about the counter. Both `ProcessType` branches must still advance by exactly two, and both `Options.OptTempType` branches must still consume exactly one entry. Otherwise `lblTimeScaleType` and `cboxAutoRunFan` would pick up the wrong strings. I'll check that no `num` reference survives, since a leftover would fail to compile rather than misbehave. I'll also check that `i` doesn't clash with another local in the method; the method probably continues past the combo-box inserts, and I still need to look at that part. The combo-box ordering, with Fixed at index 0 and Auto at index 1, is untouched. That ordering is what `comboxTimeScaleType_TextChanged` maps to flag 0 or 1. No other file needs to change.

A test should pin down the resulting captions, not the code's shape. With a known language table, open the form with `ProcessType` set to 6 and to some other value, and with `Options.OptTempType` zero and non-zero. Assert the text of `lblProcessTime`, `lblSafetyTemp` (including the value, space and `TempChar`), `lblTimeScaleType` and `cboxAutoRunFan`. Comparing these against the current behaviour shows whether any index or text changed.